The booster tutorial test is hard to read and does more than it checks. It builds both booster icons, each with check and selected children, an animator and a button, even though each case only cares about the granted booster and the aim button. After the tutorial closes it finds every object again by its scene path instead of checking the objects it just made. Its claims should sit on the objects it holds, so that a path mix-up cannot quietly point an assertion at the wrong object. The behaviour under test stays the same.

Right now TutorialGrantsItsBoosterWhenClosedOrAfterSixSeconds loops over "AimBoost" and "ExtraSwitchBallsBoost". For each it adds a BoostIcon, Check and Selected children wired into checkaim/checkswitch and selectedAim/selectedSwap, a disabled Animator, and a Button that is enabled only for AimBoost at step 0. It also adds a disabled Next button. After the timeout or TutorialClose, it looks everything up again through Make(path, null), Find("Check") and GetComponent calls. That turns each assertion into a scene lookup by string, and the setup is twice as large as the checks need.

I only need the granted booster's icon, plus the AimBoost button, because the test asserts that button's state no matter which booster is granted. So I build the icon at a single path made from the booster name and keep the animator in a local. For the buttons I keep two references. When step is 0 the granted booster is the aim booster, so "aim" is the same Button as "own". Otherwise I add a separate Button under the AimBoost path. Both start enabled exactly when step == 0, which matches the old setup for these two objects. The Next button goes into a local as well.

Then the checks read straight from those references. The icon is active, the animator is enabled, and icon.checkaim and icon.selectedAim are active. These are the same objects as checkswitch and selectedSwap, so one pair covers both fields. The aim and own buttons are enabled exactly when step == 2, which I compare as one tuple. Next is enabled and the tutorial object is inactive. The final check on BoostVariables.AimBoost and ExtraSwitchBallsBoost stays as it is. The edge case to watch is step 0, where aim and own are one Button, so the tuple compares the same flag twice. That is fine, because step == 2 is false for both. I should also confirm that BoostTutorial still finds these objects by the same paths even without the second icon.

I'm weighing whether to keep the re-lookups as a guard that the component looks up the right path. I don't think they add anything. If the component used a wrong path, the held objects would not change and the test would fail anyway. A lookup through Make may be more fragile, because depending on how Make treats a missing path it might return or create something other than what the component touched. The popup test should move the same way, holding the Lifes and LifesUnlimited objects instead of calling Shown by path.

I'm also dropping the comment above the Balls helper. It describes how the helper lays things out, and I'd rather the helper body speak for itself than keep a note that can drift out of date. I should still check that the body really does what the comment said. The test must still pin down that closing or timing out grants exactly the booster for that step, and re-enables the buttons only at step 2.